The existing C3 test of the ribbon icon dialog only checks that a renamed block label shows on the ribbon. It does not cover changing a block's icon in the same dialog, or what Done then produces. We want the test to also change the Q & A block's icon and confirm that Done rebuilds the wide graphic cues page in the Modern masters folder, with the block named there and a labelled icon for it. That flow is currently untested.

Today the test opens FrmRibbonIcons3, selects "Q & A", renames its ribbon label to "Questions", clicks Button_Update_Labels and then OK. It asserts the ribbon label and that no message boxes appeared. I want to extend it. After the label update, I tick BlockIconChange, set LGProFileName to "VC_Chat1", fetch the icon with GetLGProIcon, and apply it with Button_Update_Icons. Changing an icon probably brings up prompts, so I queue two answers up front with AnswerMessages (Yes, then No). The assertion of no messages becomes an exact count of 2. I'm inferring the meaning of each prompt from the flow, so I still need to check their order against the dialog code.

OK now kicks off a rebuild that shows message boxes. I think clicking it synchronously inside the WhenShown callback could block before the dialog's modal loop is running, so I post it with BeginInvoke. After that I open the wide cue file under LGPMasters & "Modern\" & LGGCueWide. I assert that its second table contains "Q & A", which is the block name and not the ribbon label. I also assert that one inline shape has the alt text "Q & A Content Block Icon". That alt text pins down the per-block icon labelling, while the table check pins down the rebuild itself.